When the control panel first opens and both the HDD and SD tabs are enabled but the Camera tab is not, no tab gets selected and none of the tab Tags is set. The panel opens in an inconsistent state. In that case the HDD tab should be selected by default, just as it is when HDD is the only enabled tab. The panel should be left untouched only when nothing at all is enabled.

The initialisation block selects the first enabled tab. Camera wins whenever it is enabled and gets SelectedIndex 0 and Tag "0". The HDD branch requires Camera disabled, HDD enabled and SD disabled. The SD branch, by the existing comment, only fires when SD is enabled alone. That leaves HDD plus SD without Camera falling through every branch, so the Tags and selection are never set. The cause is the extra requirement that SD be disabled in the HDD condition. Dropping it makes HDD take precedence over SD the same way Camera takes precedence over both, which matches "first enabled tab".

I am not adding a separate branch for HDD plus SD, because the HDD branch already does the right thing. The SD branch still seems to need HDD disabled, so it should not also fire and overwrite the result; I should check its condition. The explanatory comments above both conditions have to be rewritten, since they currently describe the gap as intended. Tests should cover all eight enable combinations on initialisation. HDD plus SD without Camera should select HDD with Tag "0" and the others cleared. Camera cases stay unchanged, SD alone still selects SD, and nothing enabled leaves the selection as it was.